In the device management form, the handlers that open the add-device and edit-device windows name those window variables form22 and form2. Those names say nothing about what the windows are, and form2 is easy to confuse with the host form and its Form2_Load handler. Readers of this code should be able to tell at a glance which window is the add dialog and which is the edit dialog. Behaviour must not change.

When label1.Text is "1", the add handler creates a deviceadddevice window, sets TopLevel, shows it modelessly and hooks FormClosed to Form2_Load so the tree and grids refresh. When level is "1", the edit handler creates a deviceeditdevice window, passes "device,group" through TextBoxMsg from the selected node and its parent, hooks the same refresh, and then calls ShowDialog. Neither local name, form22 or form2, means anything, and form2 sits right beside Form2_Load. I am renaming them to addForm and editForm. I am not extracting a helper or merging the two paths, because one shows modelessly and the other modally, and a purely naming change keeps review easy.

Both variables are locals scoped to their blocks, so the rename has no effect beyond those blocks. The event wiring, the TextBoxMsg string and the ShowDialog comparison all stay exactly as they are. Elsewhere a split result called devicename actually holds IPs, so I am renaming it to ips at the same time. No new test is needed. Building the project and opening each dialog once to confirm the refresh still fires on close should be enough.